The test fake daemon writes an info file that gives the test runner's own process id as the daemon's pid. Any code that acts on that pid could end up probing or stopping the test host itself. The fake should describe only what it really serves.

Right now the fake creates `install.RunDir` and writes `daemon.info.json` with three values: `pid` set to `Process.GetCurrentProcess().Id`, `port` set to `install.Port`, and `instanceId` set to "fake". It then starts an `HttpListener` on `install.ConsoleUrl` and serves requests from a background thread. The fake runs inside the test process, so the pid it advertises belongs to the test host, not to any daemon. If the code under test probably uses that pid to check liveness, wait for exit or end the daemon, the test is reaching into its own runner.

I'll write only `port` and `instanceId`. That matches what the fake really offers, which is an HTTP endpoint on a port. Spawning a separate child process to own a real pid would also work, but it is heavier and slower than these tests need. I still need to check that the code reading this file accepts a missing `pid` and does not fall back to some default that changes behaviour. Once the pid goes, `System.Diagnostics` has no other use here, so its using directive goes too. The tests should still pin down that a client finds and talks to the fake through port and instance id alone.